Two tests in TargetTests, the game-over replay test and the Escape-to-menu test, each repeat the same three-step setup. Each loads level 1, launches a ball into an obstacle and checks that the game-over image is drawn. The only difference is the obstacle. Adding more obstacle cases means copying this setup again, and any change to the panel's expected position must be made in every copy. The tests should share this setup so it lives in one place.

Right now GameOverStopsInputAndReplayReloadsTheLevel and EscapeOnAPanelGoesToTheMenu both begin with the same steps. They call Level(1), then Play with "tap", "wait", a "hit player1(Clone) …" step and "wait", then assert that Engine.drawn contains "_gameOverImage (540, 335, 200, 50)". The only thing that differs is the obstacle name, "engel" in one and "lazer" in the other. That hard-coded rectangle string is the fragile part. If the panel layout changes, every copy of the assertion has to be found and edited.

I'll pull the setup into a private static helper that takes the obstacle name and builds the hit command by concatenation. A parameterized Theory would not work here, because the two tests do different things after the panel appears. A helper keeps each test's own steps readable. The helper keeps the assertion inside it, so each test still fails at the game-over check when the panel doesn't appear. Test behaviour is otherwise unchanged.